This is a readability cleanup in MUI_InputText, with no change in behaviour. Some local names are hard to read. One is a misspelled variable ("cAfetr") used when the cursor moves past the text before it. Another is a width accumulator called "i" in GetTextWidth, which looks like a loop counter. CreateCursor also has a cast that does nothing. Maintainers want these tidied so the cursor and text-measuring code is easier to follow and review.

In the cursor repositioning branch where pos is greater than textBeforeCursor.Length, a local named cAfetr holds the number of characters to move across. Its value is pos minus the length of textBeforeCursor, clamped to textAfterCursor.Length with Mathf.Min. Those characters are appended to textBeforeCursor and cut from the front of textAfterCursor. The name is a typo for "after". I'll rename it cAfter in all three places and leave the clamp and the two Substring calls exactly as they are, so out-of-range positions are handled the same way.

GetTextWidth adds up GetCharWidth for each character and passes restoreOldText only for the last index. The sum lives in a float called i, next to a loop index j, which is confusing. Calling it width says what it is. The loop bounds and the last-character condition stay the same.

In CreateCursor, Instantiate is called on textMesh.gameObject and its result is cast with "as GameObject". Instantiate with a GameObject argument probably already returns a GameObject through the generic overload, which would make the cast redundant. I'll drop the cast but check that it still compiles with no type error. The nearby comment about Instantiate returning null refers to instantiating the TextMesh component directly, so it is still accurate and I'll leave it.

These are local renames and one cast removal, so nothing outside this class needs updating. A test only needs to confirm that cursor movement past the end of textBeforeCursor and the measured text width behave the same as before.